When collecting frames from a schedule, the progress indicator can stay on screen if the loop ends early or an exception is thrown. In addition, a schedule row with no element can break collection. Progress should always close, and empty rows should be skipped quietly.

In FramesFromScheduleDataProvider, ProgressUtilities.Hide() is called only at the end of the loop body's enclosing block. Any path that leaves that block another way never hides the dialog. That includes an exception, which is caught and swallowed by the empty catch. So the user is left with a stuck progress window. I want Hide to run after the loop, and also in a finally on the outer try, so every exit closes it. I still need to check that calling Hide twice is harmless, which is probably true, because the normal path will now hit both calls.

In the second method, every visited element is recorded into alreadyCollected using viewElements[i].E.Id. A row whose E is null throws there, and the surrounding catch aborts the rest of the collection. I'll guard the Add with a null check rather than skip the row entirely, so the earlier per-row logic still runs as before. Tests should cover two cases: an exception mid-loop still hides progress, and a null-element row doesn't stop later elements from being collected.